Setting the number of decimals on data labels currently has no effect. When a user picks a new decimal count for the labels of a page object, those labels should keep their current number format (magnitude, thousands separator, sign handling, localization) and change only the decimal count. The value axis should stay consistent with the labels, the same way it does when a number format is chosen directly. Without this, users cannot adjust label precision without rebuilding the whole format by hand.

As it stands, the decimals command handler only holds its two dependencies, `_resultInspection` and `_resultInspector`, and nothing acts on a `SetLabelDecimalsCommand`. To change only the decimals, I first need to know which format the labels show now. I plan to read that from the rendered result. `_resultInspector.FindPackage(command.PageObjectKey)` gives me the package. From its properties, ambient context and calculations I build a `SyntaxPropertyResolver`, flatten the syntax tree to paths, and take the first path that any of the command's target selectors accepts. Resolving `NumberFormatProperty` on that path gives the format. I only proceed when it is a `ProxyNumberFormat` wrapping a `CompositeNumberFormat`, and then call `DictateDecimals(command.decimals)` on it. The field name `decimals` is lowercase, which is unusual, but I use it as the command defines it.

For writing the value, I reuse `SetLabelNumberFormatValueAdjustValueAxisProcess` with an `ActualNumberFormatValue`. I do not write the label property directly. That process is how a chosen format is applied, and it also widens the value axis tick where the labels need it. The magnitude handler gets the same lookup, so the two stay in step.

There are several edge cases. When there is no package, no targeted label, or a format that is not a proxied composite, the handler returns without running anything. I keep that as a no-op rather than guessing a format. Because only the first matching label is read, all targets receive that label's format with the new decimals.

Tests should check four things. A composite label format changes only its decimal count. The value axis is adjusted through the process. Nothing runs when no label matches. Nothing runs when the resolved format is not composite.